The view model files under GARVARIA.UI.ViewModels carry stale using directives that reference namespaces the code no longer relies on, such as UI models, trading solutions, account session and scanning aliases. Trim them so each file imports only what it uses and stays readable.

This view model file imports a set of namespaces it appears not to use: GARVARIA.UI.Models, GARVARIA.Domain.Trading, GARVARIA.Application.Solutions.Trading, BriveTra.Account.Session, GARVARIA.Domain.Accounts, GARVARIA.Application.Common.Extensions, and the alias Scanner for GARVARIA.UI.Services.Scanning. The remaining imports still cover journal, DTOs, infrastructure services, the trade client, order models, session and HTTP JSON. The leftovers probably accumulated as code moved elsewhere. Similar cleanup belongs in the chart view model and the toolbar view, and new files for the timeframe manager and the trading window manager are being added in the same effort.

I am dropping the directives one file at a time instead of switching on a global-usings scheme, so that each file's dependencies stay explicit. The edge case is an extension method or a type resolved through one of these namespaces without being named. That includes any extension method from Common.Extensions, though not anything reached through the Scanner alias, which is always named with its Scanner prefix. A clean build is the real check, and it also confirms that no type name became ambiguous.